The leaderboard is supposed to rank players by their progress, but a match won on another player's device probably does not move that player up: the score the leaderboard reads seems not to follow the stage points a win brings. When a second player logs in to the same server after me and wins a match, my leaderboard should list that player first, showing the stage points just won, with me below at none. This matters because the social tab is meant to show how players really compare. A test should cover this case.

The leaderboard reads each player's public profile score. As far as I can tell, nothing keeps that score in step when a match reward changes the player's stage points, so a win leaves the order unchanged. That still needs a look in the match reward response creator before I change anything. The progress the leaderboard should show is the map points of the player's current stage plus that player's stage points.

I want to work this out on the server side, where the stage points change, rather than in the client's leaderboard view. Other clients see only the public profile, so the score has to be right there. I plan to add a shared static helper, KeepScore, to the response creator base class, next to FindHero and GetArea. It sets publicProfile.score from the area's stage whose Id matches user.stageDefinitionId, plus user.stagePoints. Any creator that changes stage points, and the match reward one above all, should call it. One edge case: if the stage id matches no stage in the area, Find returns null and this throws. For users the server keeps, I expect the id to always be valid, but I should check how new users are set up. A player who has never played should still rank by map points alone, with zero stage points.

The test needs a second device that sends requests as "player-2". The test class already has OtherDeviceLogin with that user id. I add a small sealed request that reuses GetMatchRewardBackendRequest.ID as a POST under the same user id. It sends a BackendMatchResult whose winnerId is "player-2". The other player's tag comes from the login response.

The test then loads the menu and opens the social tab and its leaderboard tab, running the scene between each click. It should pin down two things. The cell order must be the other player's tag first, then the local player's tag. The StagePoints label texts must read "50" and "0", that is, the points the win brought and none for a player who has not played yet. Checking the shown text, not just the data, makes sure the view shows the field that changed.